Once a game ends and the result is on screen, the board still takes clicks. Clicking an empty square places another mark and can finish a second line, which shows another result message and adds another Restart button. Clicking a taken square re-runs the win check even though no move was made. The finished board should be frozen: after a win, further clicks on any square should change nothing, not the marks, the message or the buttons, until Restart is pressed. A restarted game should then play normally again.

Right now `place_cross` guards only on the clicked square's entry in "Played" being "None". That stops a square from being marked twice, but nothing in it knows whether the game is over. After `win_message` writes its text and adds the Restart button to `newgame`, an empty square still takes X or O, gets stored in "Played", and goes to `check_win`. If that move completes a line, for example O's middle row through CR, a second result appears along with a second Restart button.

There is a second problem in the same method. `check_win` is called after the `if` block, so it runs on every click, even a click on a square that is already taken. On a board that already holds a winning line, clicking any taken square repeats the detection and very likely pops up the message and button again. Freezing empty squares alone would not be enough, so I am moving the `check_win` call inside the guarded block. A win can only appear after a real move, so checking only when a mark is placed is correct anyway.

To freeze the board I am adding a `game_over` field next to `draw` and `newgame`. `win_message` sets it to 1, and I set it before the Restart button is created. `restart` clears it back to 0 beside the existing `draw` reset. The guard in `place_cross` then ands the "None" test with `game_over` not being 1. I considered two other routes the code suggests. One is filling every empty "Played" slot with a non-"None" value when a game ends, which would bend the meaning of "Played". The other is checking whether `newgame` exists, which ties game state to a UI control. A dedicated flag that sits beside `draw` and is reset in the same place is clearer. Testing for "not 1" rather than "equals 0" also means that before the first `restart`, when `game_over` has never been assigned, play probably goes through, since an unset value is not 1.

Edge cases: a draw probably also goes through `win_message`, given that it reads the `draw` flag, so a drawn board freezes as well. That is what we want. A click on a taken square during live play now does nothing at all. Before, it ran a check that found nothing new. Restart has to clear both flags, or the next game would be dead from the start.

The test helper's `Dispose` restarts a finished game because the program's static flags outlive its window. Its comment mentions only `draw`, so it should now name `game_over` too. Since the flag is static, that restart is what stops one test's finished game from freezing the next.

The test should pin down both paths on a board where X has already won. It clicks a taken square, then clicks CR, which would complete O's middle row. Afterwards "Played" for CR should still be "None", the only text should be "X wins!", and the buttons should still be a single "Restart".